The names of the clash-rule enums no longer say what they mean. The flag that stops elements of one model from clashing with each other reads like a memory setting. The four above/below position flags do not describe which faces are compared. The proximity test is named differently from the clearance test it pairs with. The enums now use names that match their meaning. This scene-builder code, which validates pair rules and builds per-item state, has to use those names so it builds. Rule validation and clash results must behave exactly as they do today.

This part of SceneBuilder uses three enums throughout. ItemFlags holds the per-item complex and skipped bits. TestTypeEnum holds the kind of test: hard, proximity, clearance, their XY variants, clearance above/below, and duplicates. TestRuleFlags holds option bits such as the inside-check switch, the same-model switch and the above/below position bits. The members are being renamed to descriptive names, and the old identifiers are going away. So every reference here must move to the new name, or this file and its sibling partials stop compiling.

The mapping I'm applying is one-to-one. ItemFlags.Complex becomes CIF_Complex, and AboveBelowFound becomes CIF_AboveBelowFound in the transform-assignment code. In TestTypeEnum, TP_HARD becomes Hard, TP_PROXIMITY becomes TT_Tolerance and TP_CLEARANCE becomes Clearance. The XY variants become ToleranceSplit and ClearanceSplit. TP_CLEARANCE_ABOVE and TP_CLEARANCE_BELOW become DirectAbove and DirectBelow, and Duplicates becomes FindDublicates. In TestRuleFlags, DoNotCheckInside becomes NotCheckInside and MEMORY_ALL becomes NotCollideInSameModel. The position bits clashOnAbove, clashOnBelow, clashOnAboveBelow and clashOnLevelBelow become TopToBottom, BottomToTop, TopToTop and BottomToBottom. The mapping for the position bits is the one to get right: it isn't alphabetical or obvious. IsTopBottom masks with the pair that was clashOnAboveBelow | clashOnLevelBelow, which is now TopToTop | BottomToBottom. The fck enumeration must yield the same four values in the same order.

I'm doing a straight rename rather than keeping the old names as aliases beside the new ones. Aliases would leave two spellings for every bit, and HasFlag checks could drift between them. Other names stay as they are: TP_FIND_BELOW, TP_HARD_BELOW, the TP_CLASH family, HardAbove/HardBelow, CollideInFirstObject and the Dublicate* flags. I'm not renaming those in this pass. One comment in the clearance branch still mentions DoNotCheckInside. It reads fine as prose, but I should probably update it so a search for the old name comes up empty.

Nothing about control flow changes. Validate still collapses a zero proximity/clearance tolerance to Hard. The split variants still collapse to Clearance or TT_Tolerance when both axes are equal, and to Hard when both are zero. DirectAbove/DirectBelow still force NotCheckInside. The second switch still clears it for Clearance and ClearanceSplit. notCollideInSameModel still sets NotCollideInSameModel at the end. DublicateOpt still reads the low three bits. This only stays true if the underlying numeric values are unchanged. I need to check the enum definitions to confirm the rename kept every value. That matters most for anything persisted as an integer, like TestType, which this code casts to and from int.

I also need to look at whether any flag names are written out as text. fck yields TestRuleFlags values, probably for display or export. If anything serializes by name or parses names back from settings files, old data would stop matching. That would need handling wherever the strings are read. The duplicates checks in the other partial and the pair-flag assembly in the transform code move in step with this file.

Tests should pin down behavior rather than names. Validate on each test type should give the same TestType, Tolerance and option bits as before. That covers zero and equal split tolerances, DirectAbove adding NotCheckInside, and Clearance dropping it. fck should yield exactly one position flag for a given two-bit pattern on DirectAbove/DirectBelow. It should yield NotCollideInSameModel only when TestType is 0. AboveBelowFound set and cleared should toggle CIF_Complex on both items, and SetData should preserve the item the caller meant when Swapped is set.